Focusing a screen whose tag list contains both "#A" and "A", or any two names that match once a leading "#" is dropped, throws a duplicate-key exception and the autocomplete tags never load. Such screens should load normally, with one entry per resulting name.

Right now the loop skips tags with blank or whitespace names. For every other tag it strips one leading "#" and calls autoCompleteScreenTags.Add with the resulting name and tag.Type. Add throws when the key is already present, so two tags that share a name, or that only differ by the "#" prefix, abort the whole build. The existing comment even points at this collision. Later, the built map replaces the shared one. I have not confirmed that an exception there leaves the old map in place, but probably it does, so the autocomplete stays stale or empty.

I'll switch to indexer assignment so a repeated key overwrites instead of throwing. That means the tag that comes later in screenTags wins, and I'll reword the comment to say that. I could use TryAdd and keep the first one instead, but last-wins is simpler and costs nothing. Only one type can survive for a given key either way. A test should feed "#A" and "A" with different types, check there is no exception and one key "A" holding the later type, and also cover exact duplicate names.